The boss does not stay inside its cage vertically. A target point inside the cage gets forced to one edge, and the cage does not limit it on the other side. The push it gets also does not point toward where it is meant to go. The boss should move to points within its cage on both axes.

Right now goToPoint clamps x to the cage but treats y oddly. It only checks y < bossMinY and then sets y to bossMinY. Depth here is probably negative, so bossMinY is the upper edge and bossMaxY is the lower, more negative one. If so, that check snaps almost every point inside the cage up to the top edge and never stops a target above it. The fix is to clamp y in both directions with the same two-sided shape used for x. A y greater than bossMinY goes down to bossMinY, and a y less than bossMaxY goes up to bossMaxY. I should confirm how these fields are set so the sign direction is right.

The AddForce call passes the absolute target coordinates as the force, so the push depends on where the cage sits in the world, not on where the boss is. I'll use destPoint minus the current position so the force points toward the target. The MoveTo call stays as it is.

A test should check three things: a target above the cage is clamped, a target below it is clamped, and a y already inside is kept as given.